When a road inspection is switched to a road's reverse carriageway (for example Reverse River Road), setting the part of the road from the user's GPS position does not reliably give reverse chainages. The "from" and "to" chainages should be the Reverse chainages closest to each fix, and the chainage description should say so. Inspectors on the reverse carriageway need a correct record of where they inspected.

The existing test for a Reverse River Road inspection selects the asset, runs ReverseSelectedCommand and goes straight to Start. It then raises a job and checks only that the job takes SelectedCarriageway = Reverse. It never sets the inspected part of the road from location fixes, so nothing covers how DetermineClosestChainageFromOnSelectedAssetCommand and DetermineClosestChainageToOnSelectedAssetCommand behave once the carriageway is reversed. I want those commands to map each fix to the nearest chainage on the reverse carriageway, not to a forward chainage. The lookup code behind them still needs a look to confirm where the carriageway is taken into account. A related test elsewhere ends a reversed inspection at a fixed reverse chainage of 1600. That should become the reverse chainage closest to a later fix (1601), so its summary needs updating to match.

In the reverse scenario I will add the PartOfTheRoad step, then a fix at -37.8440 144.9600 followed by the "from" command, and a fix at -37.8340 144.9600 followed by the "to" command, all before Start. The test should pin the resulting ChainageDescription exactly as "Chainage from 943 to 2056 Reverse". That checks both end values and that the carriageway is named. The later job fix and its Reverse carriageway assertion stay as they are, so the job mapping is still covered alongside the new chainage selection.